The recent-files list kept in the application settings drifts out of step with the list in memory. When a slot becomes empty, its stored key keeps the old path. Removing an entry deletes only that one key, so later entries keep their old numbering. After a restart, the menu can show stale or duplicated paths, or a removed file can come back. The stored keys should always match the current list, slot for slot, with no leftover entries for empty slots.

Today AddToRecentFiles writes only the non-empty slots and skips the rest, so a key for a slot that is now empty keeps whatever path it held before. The removal method deletes only the key "Recent File List {fileIndex}", then shifts recentFiles with RemoveAt and pads the end with a null. The keys for the later slots keep their old numbers. The existing comments admit both gaps and count on a later AddToRecentFiles to put things right, but that may never happen before the settings are reloaded.

My fix is to make both methods bring the stored keys fully in line with the list. A non-empty slot gets SetValue. An empty slot has its key removed. In the removal method I drop the single RemoveKey and, after the shift, run the same loop over all maxEntries slots. The null padding keeps the list at maxEntries long, so that range is valid. There is a catch with deleting keys: under Mono, removing a key that does not exist drops every key. So before calling RemoveKey I read the key with GetValue and remove it only if the value is not null. The obvious shortcut, calling RemoveKey on every empty slot, would risk wiping the whole configuration. The same loop now sits in two places. I could pull it into a helper later, but keeping it inline keeps this change small.

Tests should pin down the following. After removing the middle entry, the stored keys are renumbered and the last key is gone. An empty slot leaves no key behind. No other settings disappear when an empty slot has no stored key.